Instance methods on this wrapped class cannot be called from Lua. Calls like obj:Reset(), obj:GetShape(...) or obj:ClearSelection() fail as if the method does not exist, even though the wrapper defines them and the property getters and setters work. The event onNewPatternTracked, which Lua uses by calling it to add or remove a handler, is unreachable in the same way. All sixteen members should be callable on an instance from Lua, as the wrapper's registration counts already intend, so Lua gameplay and UI scripts can drive this object directly.

The object registration opens with Utils.BeginObjectRegister(type, L, translator, 0, 16, 14, 7). So it reserves no metamethods, sixteen methods, fourteen getters and seven setters. The function registrations that follow do not use the method table. Every one of them, from "Reset" through "GetShape" plus the event "onNewPatternTracked", goes to Utils.OBJ_META_IDX, the metatable slot. That slot was sized for zero entries. I count fifteen methods plus one event, which is sixteen and matches the method count exactly, so these entries were clearly meant to be methods.

This explains the symptom. Lookups on an instance probably go through the __index that Utils builds from the method table and the getter table. Functions stored on the metatable are treated as metamethods, not as named members, so a call like obj:MoveNext() probably resolves to nil and Lua raises an error about calling a nil value. Getters and setters are registered through their own slots, which is why properties still work while every method call fails. I want to confirm this against the end of the object registration in Utils before relying on it, but the count mismatch is already enough reason to act.

The fix is to register all sixteen functions under Utils.METHOD_IDX. I could instead change the first count argument to 16 so the metatable slot is sized to fit them. That would only hide the mismatch: the functions would still sit where __index probably never looks, and names like "Reset" or "MoveNext" would be stored as if they were metamethods. The counts passed to BeginObjectRegister already describe the correct layout, so I keep them and move the registrations to match.

The event needs the same treatment. The comment above it says it is registered as a method because Lua changes the subscription by calling it, not by assigning to it. That design only works if the event is reachable as a member, so it belongs in the method table too. Nothing about _e_onNewPatternTracked itself changes. The names of the _m_ functions, their bodies, the getter and setter registrations, and the counts all stay as they are.

The same mistake probably appears in other generated wrappers. If it does, the real source is whatever template or generator emits these lines, and fixing only this file would let the next regeneration bring the bug back. I need to check the generator and any sibling wrappers that register object methods, and correct the template so methods are emitted with METHOD_IDX. Any class that actually has metamethods, such as operators, should keep using OBJ_META_IDX for those entries only.

A test should create an instance from Lua and call several methods, at least Reset, SomethingIsSelected, GetShape and one of MoveNext or MoveBack. It should assert that each call reaches the C# method and returns the expected values. It should also add a Lua handler through onNewPatternTracked, trigger the event from C# and check the handler runs, then remove it and check it no longer runs. Finally, a couple of getters and setters should still behave as before, so the test proves the method table no longer conflicts with the property tables.